After the teams swap between rounds, a player keeps his class index, which can land him on a class on the new team that his account may not take (for example, a supporters' class for an unpaid player). He should instead spawn in a class his account allows, the same on every machine.

Right now _offeredClass only checks whether np.playerClass is offered by the running mode, using its modes list against modeNameShort. If it is not, it falls back to the first class in the team's prefab array (prefab_blueClasses or prefab_redClasses) that the mode offers. It never asks whether the account may use the class. After a swap, an unpaid player's index can point at a supporters' class, and nothing sends him back. I'll make one predicate that needs both the mode and pc.isValidForAccount(np), and use it for the current class and for the fallback search. That keeps ClassSelection's rule in a single place. If no class passes, setClassIndex isn't called, which is the same as when no class matches the mode today.

On the client, the respawn key now also pushes the chosen class before it sends "_RespawnMe". The test for gTDM should play a golden kill, wait for the swap back to the lobby with bob on team 0, start the match, and check that bob respawns as "Guard" with 100 hp.